Spawned L-system pieces end up at the wrong size whenever the parent they attach to is scaled. A target scale of one under a parent scaled by two should give a world scale of two. Today the parent's scale is applied twice, so deeper generations grow far too fast.

Right now the spawn code builds newScale from the piece's own localScale. It then multiplies each axis by ParentTo.localScale. After that it sets transform.parent to ParentTo and writes the values. The position and rotation are already expressed through ParentTo. The scale is meant to be local to ParentTo too, and once the piece is a child of ParentTo, the hierarchy applies the parent's scale on its own. Multiplying by ParentTo.localScale by hand applies it a second time. The result is a lossy scale of the parent's scale squared times the target scale, and this compounds down the generations.

The fix is to keep newScale as the plain local scale and drop the per-axis multiply. I'll add a comment saying the hierarchy supplies the parent's scale. I could convert to a world scale instead, but lossyScale can't be assigned and doesn't compose cleanly under rotation, so keeping it local is simpler. The test should scale the seed to two and assert that every spawned piece, from both generations, has a lossyScale of exactly two on each axis.